Effects on a layer have an "enable expression" switch, and it is saved and loaded, but it does nothing. An effect has no code of its own, and when the image is processed it always gets the raw keyframed values for the time. Users want to write an expression on an effect the way they can on a layer's material, so that effect parameters can change with time by code. The code has to survive save and load, and it has to go along when the layer is copied and pasted.

Today EffectProperty keeps enableExpression, copies it to and from EffectData, and exposes it, but ProcessingImage ignores it. It converts each PropertyManager to its value with GetProperty(time) and passes that array straight to effectBase.ProcessingImage. No code is stored for the effect, so the flag cannot mean anything. LayerProperty is getting its own Expression objects for layer and input material and is implementing IExpressionItem. The effect should follow the same pattern so the UI and the compiler treat both the same way.

I'll give each effect one Expression, created empty, exposed through a read-only Expression property, and declare IExpressionItem. The constructor that takes EffectData loads data.Expression when it is present, passing true the way the layer does. A null check matters because projects saved before this have no expression data. Saving writes expression.SaveData() into data.Expression, so EffectData needs that field. That part is in another file and still needs a look. At render time I build the property array as before. Only when both enableExpression and the global Project.EnableExpression are true do I replace it with expression.Execute(property, time). Applying the expression per effect keeps the property values it sees scoped to that effect's own parameters. I could have pushed it down into PropertyManager instead, but per-property hooks would not let one expression set several values together.

The Expression class is meant to leave the properties unchanged when it is in error, so a broken expression should not break rendering. A test should check that an effect's expression changes a parameter at a given time. It should also check that turning off either switch restores the keyframed value, and that the code round-trips through save and load and through copy and paste.